In the patch panel block builder, the local variables that hold each attribute definition (PATCHNAME, LOCATION, QUANTITY, TYPE, PATCHHEIGHT, PATCHWIDTH, PATCHDEPTH) are all named with an "Octave" prefix. That prefix has nothing to do with patch panels, so anyone reading or maintaining the code has to stop and wonder whether the variables refer to some other kind of block. I want these variables to have plain, neutral names that fit what they hold. The drawing the command produces must stay exactly the same: same attributes, text heights, positions, visibility and layers.

Right now each panel block gets seven attribute definitions, both for the first panel and inside the loop for the later panels. Each definition is created as a fresh AttributeDefinition in a local variable, OctaveAttDefinition1 through OctaveAttDefinition7. The variable is then passed straight into an AttributeAdd, AttributeAddFront or AttributeAddRear call, along with a text height, tag, value, layer name, position, a visibility flag, the symbol record, the transaction and BRef1. The variable is never used again after that call, so its only job is to carry the object into the helper.

The problem is the name. It is unclear why "Octave" appears here at all, since nothing else in these blocks mentions it. The tags are all patch-related, and the layers are "PatchName" and "PatchConn". A reader could fairly think these definitions belong to another block type, or that the block is partly shared with one. The name gives no help and sends the reader the wrong way.

I'll rename them to attDefinition1 through attDefinition7. The numbers stay so each variable still lines up with attribute1 through attribute7 on the same line. Starting with a lowercase letter also fits how attribute1 through attribute7 next to them are written. I considered going further, for example building the seven definitions in a loop over a tag table, or making them inline arguments and dropping the locals. The repeated pattern almost invites that. But those changes would touch the order and form of the AttributeAdd calls and would mix a cleanup with a naming fix. That makes it harder to check that the output is unchanged. A rename keeps every argument exactly as it is, and I can check it by eye.

Scope is the one thing to watch. attDefinition4 is declared twice, once in the Direction.Equals("F") branch and once in the else branch. That is fine in C#, because each branch is its own block, just as the old name was. The same names also appear in both the first-panel block and the later-panel block, which again are separate scopes. I still need to confirm that nothing in the enclosing method already declares a local named attDefinition-something. C# does not allow a nested block to reuse a name from an outer scope, and the compiler will report it if one exists. Nothing reads these variables outside their own statement, so no other line in the file needs to change.

I should also check whether other builders in the project use the same "Octave" prefix. The connector builders mentioned in the comment are one place to look. If they do, it makes sense to rename them the same way, but only after a look, not by assumption.

For testing, the point is that nothing visible changes. The project should build cleanly. Running the command should produce blocks whose attributes match what it made before. That means the same tags in the same order (PATCHNAME, LOCATION, QUANTITY, TYPE, PATCHHEIGHT, PATCHWIDTH, PATCHDEPTH), text heights of 1.8 and 1.5 for TYPE, the same positions, including the -z * 4 offsets for later panels, and the same visibility flags. Direction "F" should use the front TYPE placement and every other value the rear placement. I'd check a Quantity of 1 and one above 1, so both the first-panel block and the later-panel block are covered.